The Collada exporter no longer compiles alongside the surrounding API updates. The model-reload call no longer matches the current signature of the library's reload method, and a local variable in the node-writing code probably clashes with another name in scope. The exporter should build again and write the same node and instance output as before.

When the exporter needs a fresh model, it calls ModelLibrary.Instance.GetModelForFileNameReload with only original.FileName. Per the comment, reloaded models are copies, and a generated face mesh is instantiated so later edits don't touch the loaded copy. The reload method now probably requires a second boolean argument, so the one-argument call breaks the build. I'll pass false explicitly. I still need to check what that parameter controls, to confirm false keeps the current reload-as-copy behaviour and doesn't change caching or sharing for CustomMeshForFace models.

In the branch that writes a part's inner node, a local called nodeId holds the result of GetIdForNode(part.Model, studioColor). It is then used in the instance_node url. This name probably collides with a nodeId declared in an enclosing scope, which C# rejects. I'll rename it to modelNodeId, since it is the id of the model's shared node. That is safer than reusing or reassigning the outer variable, which other lines may rely on. The XML written doesn't change. A useful check is to export a model and confirm that each part's instance_node still points at the correct model node id for its colour.